The method that reads the next entry through QueryRows mishandles unmanaged memory. The EntryID it returns points into a MAPI property buffer that the same method frees before returning, so callers hold a dangling pointer and read garbage or crash when they use the entry. The row set block allocated up front with AllocHGlobal is either leaked, when QueryRows replaces the pointer, or released with MAPIFreeBuffer, which is the wrong allocator. The returned entry should stay valid after the call, and every block should be freed exactly once with the allocator that created it.

Right now the method allocates 16 bytes with Marshal.AllocHGlobal into lpRowSet, writes its fields through 32-bit offsets, then calls QueryRows(1, 0, out lpRowSet). That out parameter overwrites the only copy of the HGlobal pointer. The finally block calls MAPIFreeBuffer on lpPropArray and on lpRowSet. As a result the HGlobal block is never released once QueryRows has run. If QueryRows never runs, because something throws earlier, MAPIFreeBuffer receives memory that MAPI did not allocate. Separately, EntryID is built from cb and the lpb pointer read at offset 12 of the property value. That pointer lies inside MAPI memory that the finally block frees, so the entry outlives its storage.

For the row set, I keep the original HGlobal pointer in a second variable, hRowSet, before anything can change lpRowSet. In finally I call MAPIFreeBuffer on lpRowSet only when it differs from hRowSet, and I always call FreeHGlobal on hRowSet. This covers both outcomes: QueryRows replaces the pointer, or an early exit leaves it untouched. If QueryRows fails but still writes the out parameter, the inequality check still sends whatever it returned to MAPIFreeBuffer. That case is probably worth a look against MAPI's contract.

For the entry, I could stop freeing lpPropArray, but that just trades a dangling pointer for a leak. I could also change EntryID to hold a managed array, but that changes a type other code depends on. Instead I copy cb bytes out of lpb and into a fresh block from MAPIAllocateBuffer, and hand that block to the existing EntryID constructor. The new block can then be released with MAPIFreeBuffer like other MAPI memory. Whether EntryID or its callers actually free it that way still needs checking. MAPIAllocateBuffer needs a new P/Invoke declaration next to MAPIFreeBuffer. If the allocation fails, the method returns null, as it already does when QueryRows fails. A cb of zero gives an empty copy, and how MAPI treats a zero-size allocation should be confirmed.

A test should read an entry, let the method return, then read the EntryID bytes and compare them with the known entry ID. It should also call the method repeatedly to confirm memory does not grow, and force the early-failure path to confirm no allocator mismatch occurs.